Sound effects are played by raw index into MatchGlobals.sfx, and the short whistle is just "3" everywhere. One call site even labels it "ouch". This makes it easy to play the wrong sound or misread intent. Whistle plays should be readable and consistent across the match code.

In this file the throw-in path sets gameMode to MODE_THROW_IN_POSITION and then plays sfx[3]. The CHEATMODE_ALWAYS_FREEKICK path also plays sfx[3] before holding currentPlayer down with proneCount = 120. Slot 3 is loaded with the "WhistleShort" asset at content load. Nothing in the number tells a reader that, though, and elsewhere a foul branch mislabels it as an "ouch". The cause is plain magic indices. I'll replace them with a named slot constant that reads as the whistle. The load sites for the half-time and full-time whistles get the same treatment, and the ball bounce modes too, where it is cheap.

Behaviour must not change, so the new constant has to equal 3, the slot WhistleShort is loaded into. Every sfx[3] use in the foul, tackle and throw-in code needs to switch at once, so the literal doesn't linger. Other sfx slots can probably keep their numbers for now. A test is hard to write for audio. At most I'd check that the constant equals 3, so the load and play indices agree.